The touch handling in the pause/settings menu script has a local boolean called verdadero. It is set to true and used only so the button flags can be compared against it, as in boton_menu_ajustes_pulsado == verdadero. The same pattern appears in the other scene scripts. It adds noise and makes readers wonder whether the variable could ever be false. I want these checks to read as plain boolean conditions, with the pause, continue and main-menu behaviour left exactly as it is. That way the Update logic is easier to follow and maintain.

In Update, verdadero is declared as true at the top and never reassigned. Its only use is in equality tests. Once Input.touchCount is 0, it is compared against boton_menu_ajustes_pulsado, boton_continuar_pulsado and boton_main_menu_pulsado to pick which branch runs. Inside the pause branch, it is also compared against script_touchlook.enabled before that script is disabled. Comparing a bool to a constant true gives exactly the bool itself, so the variable adds nothing. It only makes the reader check that it stays true.

The fix is to drop the local and test the flags directly. I am not touching the branch order or the branch bodies. Pause still wins over continue, and continue still wins over main menu. The timeScale, audio and control toggling stays as it is. The script_touchlook guard keeps its condition, just written as if(script_touchlook.enabled). I am not going to collapse that guard into an unconditional assignment, even though setting enabled to false on an already-disabled script is probably harmless. That would change the wording of the code beyond the stated goal. Renaming the flags or restructuring the touch loop is also out of scope.

The sibling scripts use the same idiom and get the same treatment. EscenaPrecarga uses valor_pulsado, and EscenaMenuArmas uses @true and also has some leftover temporary assignments around the right-arrow alpha. The remaining files still need a look for the same pattern. Any test should pin down that a tap-and-release on each button still triggers its own branch and only that branch. Pause should set timeScale to 0 and disable touch look. Continue should undo each of those steps. With no flag set and no touches, nothing should happen.